The SMS sending code and the status-polling code carry clutter that makes them harder to read and maintain. There are imports nothing uses, and local variables that are assigned but never read or that only copy another variable. Values are wrapped in conversions that change nothing: a string converted to a string, an int to an int, or a literal zero turned into "0" the long way. I want this tidied so the code says what it does. Behaviour must not change at all: the same XML is posted, and callers get back the same result arrays and strings.

I want to tidy the send paths without changing what goes over the wire or what callers receive. SendSMS_Single and the multi-recipient sender both build strBody as XML. Each then copies it into postData only to pass that to writer.Write. Several locals are dead: ContentUCS2 and m_ContentUCS2 are never read at all, and Content2 only aliases Message1 before Encoding.Unicode.GetBytes. The status-polling file has the same pattern. It copies into postData, keeps a counter named variable that nothing reads, and uses an index P that is always set to a literal just before use. I will write strBody directly, drop the dead locals, and index _Status with 0, 1 and 2 directly.

The other noise is conversion wrappers. The <sms> line is built by concatenating strings with the object results of Interaction.IIf. In C# that concatenation already produces a string, so the outer Convert.ToString does nothing. In the hex decode loop, result + Strings.ChrW(...) concatenates a char onto a string, which gives the same one-character append as Convert.ToString on the char. Convert.ToString(0) becomes the literal "0". ex.Message.ToString() and Substring(i, 1).ToString() are strings already. Convert.ToString(ServerResult) wraps a Substring result that cannot be null. The Convert.ToInt32 calls around the Substring arguments also look redundant, because Strings.InStr returns int. I still need to check that cdataStart and cdataEnd are declared as int rather than long, or removing those casts will not compile.

One thing I am deliberately keeping: the comment on IIf says both branches are always evaluated, so C2Unicode runs even when plain text is kept. Rewriting that as a ternary would be tidier, but it would stop C2Unicode running when plain text is kept. I am limiting this pass to removing things that are provably inert, so the IIf calls stay and only the wrapper around those on the <sms> line goes. For the same reason I am not touching the batch ID generation, the CDATA handling, or how the StreamWriter chooses its encoding.

For the imports, System.Collections.Generic and System.Windows.Forms look unused in this file, while System.Linq, System.IO and System.Net stay. I have not checked every line for List, Dictionary or MessageBox. A build will settle that quickly. If something does depend on them, the compiler will say so and I will keep the import.

Edge cases are mostly about null. Convert.ToString(null) returns an empty string, but plain concatenation treats null as empty too, so the <sms> line behaves the same either way. strBody starts from a literal and is never null. ex.Message is effectively never null. In the hex loop, ChrW always returns a char, so nothing can be null there. The status parser still writes slot 0 for status, slot 1 for origAddr, and slot 2 for time followed by an immediate return, just without the intermediate variable.

A test should pin the exact request body for a plain-text message, a Unicode message and a flash message, across both the single and the multi-recipient senders. It should also pin the returned string arrays, both on success and on an exception path, where the second slot is "0". For the status side, it should feed a canned reply and check that each slot of the three-element _Status array is filled as before. Comparing byte-for-byte against output captured before the cleanup is the simplest way to show nothing moved.